The dashboard's task list and the approval workflow's notifications have no integration tests. Nothing checks which tasks an approver sees, what each task row reports (title, task name, creator, due date, folder, count, status), or how sorting by title behaves. Nothing checks that approving or rejecting moves task notifications from one approval level to the next and ends with a document notification to the owner carrying the right message and approver. One existing notification-data test also appears to expect the wrong notification type for an approved document. These tests are needed so regressions in these paths are caught.

The test fixture's `Place` builds a business unit, country, department and document type, plus a single folder named 'Top' with UniqueFolderID 1. Documents saved through `Save` land in `p.Folder`. Because there is only one root-level folder, a test cannot tell whether a task row reports the folder the document is actually filed in or just the type's first folder. I want a nested folder, so `Place` gets a `Top` field for the root. `Folder` becomes a child 'Sub' with UniqueFolderID 2 and UniqueParentFolderID 1. Existing tests keep using `p.Folder` unchanged, and asserting `TaskFolderID == p.Folder` then means something.

The first new test covers the dashboard task list. I save two documents for the same approver: "Beta", with a due date of 2031-05-06, and "Alpha", with none. `GetTaskItems` for the approver should list alpha's task before beta's. For beta's row I check the title, the task name "Approve Beta …", the owner's user name as creator, the due date, the sub-folder id, a count of 2 and a status of 1. The owner is not an approver, so the owner's list must be empty. `GetSortedTaskItems` sorting by "Title" gives beta then alpha with "1" and alpha then beta with "0". A "2" yields nothing, which I pin as current behaviour without reading more into it.

The second test drives the workflow. I need an `Act` helper that calls `UpdateTaskStatus` with a `TaskViewModelEntity` carrying the task, the acting user and `SubmitedBy` as the action, where 1 approves and 2 rejects. It asserts a positive return value, and its `TaskViewModelEntity` needs the Task view-model namespace imported. No fixture helper makes a second approval level, so I insert a level-2 row into TaskApprovers directly for the other user. A second document, "Refused", only has the first-level approver.

After `UpdateNotificationTask` the approver's task notification should show MailSent True. The approver then approves one task and rejects the other. The approver's notifications should then be empty. The level-2 user should have exactly one TASK notification for the approved task, not yet mailed, and the owner should have exactly one DOCUMENT notification for the rejected document. Once the level-2 user approves, that user's list empties and the owner holds both document notifications. `GetDocumentNotificationItems`, filtered to the owner, should read "Document "Flow …" has been approved" and "Document "Refused …" has been rejected". For the approved one, `Approved_Rejected_Published_By` should be the level-2 user, the last approver, not the first. I flatten each notification to "type id mailSent" strings so the assertions compare whole lists. The arguments 0 and 1 to `GetNotificationItems` probably select a page or filter; I should confirm that they return everything for these users.

Separately, the existing paged `GetNotificationData` test expects NotificationType "Published" for alpha, a document that was approved. That expectation probably does not match what the query reports, and since no production code changes here the test should expect "Approved". I still need a look at the notification query to confirm this is the label it produces for that state.

Edge cases worth keeping in mind: the null due date on alpha must not break ordering or materialisation. Ids are compared as ints and the due date as a `DateTime`, so type mismatches in the object arrays would fail loudly. Each test makes its own `Place` with a random tag, so notifications from other tests don't leak in as long as I filter by these users and documents.